When a peer fires its shotgun or builder gun in a network game, the shots appear on our side as if fired at the moment the message arrived, not when the peer sent it. They lag behind where the peer sees them and can hit later or somewhere else. Remote shots should begin at the time the sender stamped on them, and a network test should hold this in place.

The message handlers already read a sent time and pass it to the projectile factories as startTime. The factories drop it before it reaches the vertex. NewBuilderProjectile, NewShotgunProjectile and NewRailgunProjectile all build their Vertex with only the trailing 0f. The constructor then probably stamps the current time. So the elapsed time the vertex shader and lifetime culling work from counts from arrival, not from firing. The fix is to pass startTime into the Vertex constructor in all three factories. I could shift the initial position forward by the latency instead, but keeping one start time is simpler. It also keeps position, collision and the lifetime check in agreement, since they all measure from the same stamp. Railgun should take the same fix even though the test won't cover it.

In the network test, once the peers are synced, I send ProjectileShotgun from top, aimed up, and ProjectileBuilder from top toward a corner of the level. Both carry a sent time 0.1 behind the game's current time. I read the private VertexDataArray by reflection, limited to VertexCount, and wait until both projectile types are present. Then I assert that every such vertex's StartTime equals the sent value exactly. The float goes over the wire and into the vertex unchanged, so exact equality is fair. It also catches any fallback to arrival time.